The tax-versus-income report calls GetTotalSources as an instance method on each cashflow surplus entry. The calculation engine's results API is being reorganized, and this call must follow it so the report still builds and still plots the same spendable-income and tax columns per year.

For each projection year, r079_GY_TaxVsIncome adds federal, state and total FICA tax from the TaxYear. It also takes income sources by calling GetTotalSources() on GyResults.Cashflow.Surplus[i] and casting the result to decimal. Then it clamps spendable income at zero. The other reports are being moved to the new engine surface too: fully qualified Report view creators and explicit casts where return types changed, including on CategorizeMiscCashFlows, which is already called statically on CalcEngine.Results.Category.CashflowResults. That suggests the surplus-row instance method is probably not where GetTotalSources lives any more.

I plan to call CalcEngine.Results.Category.CashflowResults.GetTotalSources with the surplus entry as its argument. The (decimal) cast stays, because the return type may not be decimal. The clamp, the tax sum and the comment stay the same. A test should check one year against a fixture: incomeSources matches the earlier value, and a year where tax exceeds sources still plots zero spendable income next to the full tax.